The SPECIAL2 skill is meant to scale its damage with the skill's percentage value and grow stronger as the party loses HP. In practice the damage only ever comes out as a whole-number multiple of the attack stat. Fractional percentages are lost, and the low-HP bonus usually disappears entirely unless it reaches a full 100%. This affects both the normal character shot and the battle-ship version. The result should be the attack stat multiplied by the exact computed factor, rounded only once at the end, so the skill's stated values and its comeback behaviour actually apply.

Both branches of the skill build an int multiplier from two parts. The first part is m_iSubIndex2 / 100 scaled by the missing-HP fraction, 1 - GetNowHP() / m_iMaxHP. The second part is m_iSubIndex2 / 100 again. Each part is cast to int separately before they are added, and the sum then multiplies m_iAttackBase. That truncation is the cause of the problem. Take a SubIndex2 of 150 with the party at half HP, so the intended factor is 0.75 + 1.5 = 2.25. The current code yields 0 + 1 = 1. The HP-dependent term is below 1 for any value under 100 and so always vanishes, even when the party is nearly dead. The ship branch has the same formula built from the ship skill's _TSkill, so it has the same defect.

I'll keep the multiplier as a float through the whole expression. Then I'll compute (int)((float)m_iAttackBase * num) and pass the single truncation to SceneSkill_Shot or SetBulletPower, which still take ints. Rounding once at the end keeps the integer interfaces and preserves all the precision that matters. I could cast each term with Mathf.Round instead, but that would still quantize the multiplier to whole steps, which defeats the scaling. Truncation versus rounding of the final damage is a minor choice, and truncation matches the existing cast style.

I am not changing the division by m_iMaxHP, so a zero max HP behaves as it does now. If GetNowHP() could exceed m_iMaxHP, the bonus term would go negative, just as it could before; that probably needs a look elsewhere. A test should cover a fractional SubIndex2 with partial HP loss. With attackBase 100, SubIndex2 150 and half HP, the damage should be 225 rather than 100 on both branches. At full HP it should be 150.